The credit-class naming test for KeHoachMonChiTiet cleans up its naming-rule rows loosely. In the name-rule table it deletes every row whose Thanh_phan is N'Ten_lop', which can also wipe such rows that existed before the test ran. The test should remove only the rows it created, in both rule tables, so it leaves the shared database exactly as it found it.

Right now the test records the highest ID of PLAN_QuyDinhKyHieuLopTinChi_TC before it runs. In its Finally block it deletes only rows above that ID from that table, which is precise. For PLAN_QuyDinhTenLopTinChi_TC it has no such mark. It instead runs "DELETE ... WHERE Thanh_phan = N'Ten_lop'", which removes any Ten_lop rule in the table, including ones that were there before the test. That can quietly damage real or seeded rules and make other tests depend on the order they run in. It also misses any rows the dialogs write to that table under another Thanh_phan.

I'll handle both tables the same way. I'll keep a small array with the two table names and capture MAX(ID) for each one (0 when the table is empty, via ISNULL) before the Try block. Then cleanup deletes rows with ID greater than the saved mark, table by table. This reuses the pattern that already works for the symbol table rather than adding another content-based filter. It assumes ID grows monotonically in both tables, which is probably true for identity columns but is worth checking for the name table. The assertions stay untouched. Running the test twice in a row, or next to existing Ten_lop rules, should leave those rules in place.